Pin challenge tasks need to list only the inventory items that pass every restriction of the task. A restriction by item ID does not narrow the list the way it should today, so the task screen can show the wrong items. Adding weapons or cases should also show the usual dialog without every caller having to ask for it explicitly.

The new pin challenge item dialog takes the items of the task's type and runs them through FilterItemsBy once per restriction, passing each restriction's type and value. In FilterItemsBy, the first branch is taken when filterType equals PinTemplateQuestRestriction.Type.Skin. Its body probably matches on the item's id, so it belongs to Type.ID. As things stand, an ID restriction misses it, and a Skin restriction runs an id match it was never meant for. I am switching the condition to Type.ID rather than adding a second branch, because only one enum value fits that body. I still need to check whether Skin is handled further down in the method, so that skin restrictions do not silently stop filtering.

The second need is convenience. ChangeCaseCount, AddWeapon and AddWeapons all require showDialog, and the usual case is to show the dialog, so I give it a default of true. Callers that pass a value keep their behaviour. A test should check that FilterItemsBy with Type.ID and a given value keeps only the items the id match accepts. It should check what a Skin restriction returns now. It should also check that chaining several restrictions narrows the list cumulatively.